The junk-files check still runs on the old scheduling, settings and alert plumbing that the rest of the application is moving away from. It should run on the current scheduled-task infrastructure and feed the current notice and event mechanisms. The behaviour users see must not change. Every ten minutes, if the junk-files alert is enabled, it totals recycle-bin and junk-file sizes per drive. It raises or clears the "Drives Cleaning" notice against the configured megabyte threshold, and the notice's action still opens Disk Cleaner. Without this port, the clutter warning and per-drive junk figures would stop appearing.

Today `JunkFilesTask` derives from `TaskBase` and names itself through `GetTaskName`. It reads its on/off flag with `AppSettings.GetBool` and its threshold with `AppSettings.GetLong("HddMOnJunkFilesAlertThreshold")`. It resolves drives through `DiskDriveHelper`, gets its paths from `FileLocator`, and posts the alert through `AlertManager`. Afterwards it sends a `UiRequest(RequestKind.RefreshAlerts)` through `ServiceHub`. The application is probably standardising on `ScheduledTaskBase`, `AlertSettings`, `DiskDriveRegistry`, `FolderPaths`, `NoticeBoard` and `EventBus`. I want to move the task onto those without changing what it measures or when it warns.

The algorithm stays as it is. First every drive's junk size is reset to zero, because both loops add to the running per-drive value rather than overwriting it. Without the reset, sizes would grow on every 600-second run. The folder list and the file list are walked at even indices only, since they alternate path and label. Each path's first character is used as the drive key, and a null drive is skipped. Files are counted only if `File.Exists`, and `Thread.Sleep(0)` still yields between entries. The byte total is integer-divided by 1048576, so partial megabytes are dropped, and it is compared with `>=` against the threshold. At or above the threshold the "LastDiskCleaningClutter" notice is added with strings 1704, 1705 and 1706. Below it, the same key is removed so a stale warning does not linger.

I am rewriting the while loops as stepped for loops and flattening `MeasureDirectory` into `GetDirectorySize` with early returns. This is a readability choice, and the semantics must match exactly. A missing directory counts 0. An exception in a subfolder is caught inside that recursive call, so only that subtree is lost while its siblings still count. I also inline the alert construction instead of keeping a separate `SetAlert`, since it has one caller and the new `ActionNotice` takes the same arguments. The simpler option would be thin shims mapping the old names onto the new services. I prefer not to add those, because they would keep the old vocabulary alive in a class that is otherwise fully ported.

Some mappings need checking rather than assuming. The threshold now comes from `AlertSettings.GetThreshold("HddMOnJunkFilesAlert")` instead of a separate "...Threshold" key. I need to confirm that this reads the same stored value, or existing user thresholds could silently reset. `AlertSeverity.Alert` becomes `NoticeSeverity.Warning`, which is probably the equivalent level, but I should confirm. `IsVisible` becomes `RunsInBackground`, and both return true. Those names do not obviously mean the same thing, so I need to look at how the scheduler interprets that override.

Other pieces also have to change. Opening Disk Cleaner now goes through `MainForm.NotifyNodesOfType(typeof(DiskCleanerPage), ...)`, so that page type must exist and respond. Whatever listened for `RefreshAlerts` must now react to `DriveDataSnapshot(EventKind.JunkFiles)` on the event bus. Otherwise the notice board and the per-drive junk column will not refresh. Callers of the old public `MeasureDirectory` need updating to `GetDirectorySize`, and the task must be registered with the new scheduler. Errors go to `ErrorLogger.c`, whose name is unclear, so I should check it is the general error sink.

A test should pin several behaviours. Running twice over the same data yields the same per-drive sizes, not doubled ones. Odd-indexed label entries are ignored. A total of 5767168 bytes reports 5 MB. A total exactly at the threshold adds the notice, and one megabyte below removes it. When the alert flag is off, nothing is reset or published. An unreadable subdirectory drops only its own size from the folder total.